When the device never answers YES or ERROR after a send, the status-polling loop spins forever and the caller hangs. The wait should give up after about 4 seconds and report failure (false), while an ERROR reply still triggers a retry as it does today.

Right now, after a send, the do/while keeps calling getStatus() and only leaves when the reply is ERROR, which leads to a retry. A YES reply is probably handled inside the loop body. Any other status, such as a busy or unrecognised byte or a silent device, keeps the loop going with no bound. That freezes the calling thread.

I'll record DateTime.Now as inizioAttesa just before polling and add an elapsed-time check to the loop condition against the existing TIMEOUT_MS. I still need to confirm that TIMEOUT_MS is a TimeSpan, since the subtraction yields one, and that it really equals the 4 s the comment will state. After the loop, a reply that is not ERROR can only mean the time ran out, so the method returns false. ERROR still falls through to the retry path, and the YES path is untouched. A Stopwatch would ignore wall-clock jumps, but DateTime.Now keeps the change small. Tests should cover three cases: a device stuck on a non-terminal status returns false after roughly the timeout, ERROR still retries, and YES still succeeds.